Inputs and scripts that use the BEx-prefixed names for cell settings, such as BExColumn, BExLine, BExAverage or BExSummation, are not recognised today. The cell enums only accept the short names like Columns, Average or Summation. Both spellings should be accepted and should map to the same settings, so that existing definitions written with the BEx names work without being rewritten.

In BExCell, the axis-style enum (Columns, Rows, Both), the calculation enum that ends with SuppressValues and Undefined, and BExLocalAggregation each define only the plain member names. Anything that resolves a name to a member probably goes through the enum itself, for example by parsing a string. That means a BEx-prefixed spelling fails even though it means the same thing. I could build a separate translation table, but adding alias members that are set equal to the existing ones is simpler. Name lookup then works directly, and every alias carries exactly the same underlying value, so no stored or numeric setting changes. This matches the alias approach being taken for the sort, text-type and read-mode enums elsewhere.

There are a few edge cases. BExUseDefault has no initializer, so it takes the value after BExLine, which is the same as Both. I need to confirm that this mapping is the intended one. Once members share values, ToString on a value may return either the plain name or the alias, so any code that writes names back out or compares them as strings still needs a look. Code that switches on these enums should keep working, because no new distinct values appear, since BExUseDefault also equals Both. A test should check that every BEx alias resolves to the same value as its plain counterpart, and that the existing numeric values are unchanged.